The reporting code in this build does not compile. It depends on the VA report filter and table definitions, which this build leaves out, and it matches load data elements against a type that does not fit here. Reporting should build and keep working without those VA report types.

Right now SetupFilters walks VAReportTypeDefinitions.FilterTypes and adds a ModelFilter to mFilters for each entry. That definition is not part of this build, so the loop cannot compile. I could bring in a local copy of the filter list, but this build has no report filters at all, so I iterate Type.EmptyTypes. The loop stays in place, leaves mFilters empty, and keeps the same structure as before. Any code that looks up a filter by type probably needs a check that it copes with the empty map. Elsewhere the IsDirty check for StaticsCheckTable goes away for the same reason.

Further down, the branch that reads a Load's DataElement pattern-matches on IDataElement. I switch it to BaseData so it matches what DataElement holds in this build. A null Load, or a DataElement that is not BaseData, still falls through and leaves dataType unset. A test should confirm that a report builds with no filters and that a Load's data type resolves to the element's runtime type.